The HDX Flash virtual channel provider casts values to types they already have when it fills in the per-session counters: HDXFlashVersion, the two scripting-call counts, SscfFetches and SscfBytes. Other places in the same area do the same thing. These redundant casts add noise, trigger analyzer warnings about unnecessary conversions, and make readers wonder whether a narrowing or widening is meant somewhere. I'd like these assignments cleaned up so that each value is taken directly in the type it already has. What each property reports, and the zero default when there is no session data, should stay exactly as they are.

When a sessions lookup object exists, the provider reads five counters for the session ID, which defaults to zero if missing, and the found channel version `_VCFound`. It wraps each getter result in an explicit `(uint)` cast, or `(ulong)` for `SscfBytes`. Otherwise it uses a typed zero. This kind of cleanup only makes sense if the getters already return those types. I still need to check the signatures of `GetHDXFlashVersion`, `GetScriptingCallsBrowserToFlashPlayer`, `GetScriptingCallsFlashPlayerToBrowser` and `GetSscfFetches`, which should return uint, and `GetSscfBytes`, which should return ulong. If any of them returned a signed or narrower type, dropping the cast would either fail to compile or change the type of the conditional.

I keep the typed zero literals in the else branches on purpose. For `(sessions != null) ? x : 0`, C# has to find a common type for both branches. A typed `(uint)0` or `(ulong)0` keeps the expression matching the property type without depending on how the compiler converts a constant. This also keeps the no-session result at zero, as it is now. The comments about the lookup key including the version, and about the client version and blacklist being looked up by session only, are not affected. Those lookups stay as they are.

The same redundant-cast cleanup applies elsewhere in the provider. Examples are the Framehawk `Init` and `Component.Load` session-ID arguments, a `dwBytesToMap` argument, and `Marshal.SizeOf` already returning int; outside the provider, in the shortcut discovery code, a LINQ `Count()` is passed to a trace. Each one needs the same type check before the cast is dropped. No behaviour should change. A test should still show that the properties match the getter values when sessions exist and are zero when they do not. The build should also come out clean of unnecessary-cast warnings.